A watermarked text box sometimes loses user input. If the binding has not yet pushed its pending value to the source when the watermark is applied, that value is discarded. When the watermark is removed, Text is blanked even when it holds real content. Both paths should keep what the user typed.

When Text is empty and a Watermark is set, the control saves the Text binding in _textBinding, clears the binding, greys the Foreground and writes the watermark into Text. If the binding uses a deferred update trigger, clearing it drops any pending value that has not yet reached the source. So before clearing, I get the BindingExpression and, if it exists and IsDirty, call UpdateSource. I flush rather than delay the clear because the expression is the only thing holding that pending value. The null check covers the case where Text has no binding at all.

On the removal path the code sets Text to "" unconditionally. That wipes anything that is not the watermark, for example a value set directly while the watermark state is false. I'll only clear Text when it equals Watermark. An edge case remains: a user who literally types the watermark text will still have it cleared. Tests should check that a dirty value reaches the source before the watermark appears, and that real text survives watermark removal.